The field-definition lookups in the ApiDataContract classes wrap plain values in redundant parentheses, for example passing ((fieldId)) to XmlManagedMsg.Fdef. This adds noise and makes the code harder to read and review. The wanted result is clean expressions with exactly the same behaviour.

In this file the field-definition lookup switches on a group value and then on the fieldId. It returns a new XmlManagedMsg.Fdef for "error", a single CLASS field with list flag false, and for "rules", a CLASS list with list flag true. In both cases fieldId is wrapped in double parentheses. Those parentheses do nothing, because fieldId is already an int argument. Sibling classes have the same clutter, both in their Fdef calls and in forms like switch((fieldId%10)) or ((int)(fieldId % 10)). So the cleanup should cover those classes too, not only this file.

I only remove the parentheses, plus the redundant (int) casts in the sibling classes, and touch nothing else. Names, types, the two boolean flags and the case ids all stay the same. The comments say getAllFields has to agree with these entries, so keeping the values unchanged is the whole requirement. Because of that, no new behaviour needs testing. The existing serialization round-trip tests should be enough to show that each id still resolves to the same Fdef.